A placed clan club has no way into the laboratory. Its menu lacks a research button, so players cannot open the laboratory window to research perks for clan members. The club's menu should offer a research button that opens the laboratory. The laboratory test should then reach the window through that button, the way a player would, and stop opening it behind the UI's back.

Right now the test `TheLaboratoryResearchesAPerkForTheMembers` buys ClanSupport and waits for `Location/clanClub-3`. Because the club's menu has no laboratory button, the test then pulls the private static `_guiManager` out of `GameStateManager` by reflection and calls `ShowDialog<LaboratoryWindow>(true, false).Init()` itself. That is a workaround that shows the feature is missing. In game, nothing opens the window. The club view already builds its menu through `AddMenuButtons`. Overriding that to add a `CanvasButtonType.Research` entry, whose handler makes the same `ShowDialog` call through the view's own `_guiManager`, fixes this where players will see it. It is a better fix than adding a debug path or keeping the test's reflection.

With the button in place, the test drops the reflection and the usings it needed, and drives the real UI. There is a catch: right after placement the club is already selected. So the test must first wait until `Common.UiLockController.Locked` is false as well as for the club to exist. Then one tap closes the menu, which it checks by `Button_Research/_button` disappearing. A second tap reopens the menu. Only then can it click the research button, retrying until the click reports "clicked" and attaching `Ui.Describe()` so a failure explains itself. The checks that follow stay as they are: the economy tab title appears and a perk can be researched.